The application-server connection details are stored in fields called g_valueA and g_valueB. In the ServiceWrapper constructor the same values are called valueA and valueB. These names do not say that one is the host and the other is the port. That makes the login and reconnect path hard to read and easy to get wrong. The names should say what the values are.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper from those same arguments. InicializaServer calls Set_Appserver again with the stored fields before it runs ProgramLogin. That is the path the inactivity message is about. The ServiceWrapper constructor makes a net.tcp address in the form host:port/contract name, and its doc comment even says "host valueA, port valueB". The meaning is known, but the names hide it. I will rename the fields to g_host and g_port, and the constructor parameters to host and port, and fix the summary comment.

I am leaving Set_Appserver's own parameter names as they are for now. Renaming them is optional, and it would be easy to fold in later. Field renames stay inside this class, so callers of Set_Appserver are not affected. I still need to search this class and the other files for any other use of g_valueA or g_valueB. The behaviour should not change: the same address string gets built. A test could check that the host and port passed to Set_Appserver still end up, in that order, in the channel endpoint.